The shell dialog interface has a method used only to pick a project file, and it duplicates the general file picker. Because of it, the main window has to know the project file format. Opening a project should go through the general file picker, with the same title and filter as today.

Today `MainWindow.PickProjectFile` builds its own `OpenFileDialog`. It sets the title to `L.T("打开工程")` and the filter to `L.T(ProjectJsonStore.FileFilter)`. That is the only reason the window imports `DiscImageStudio.Core`. `IShellDialogs` has a generic `PickFile(title, filter, initialDirectory)`, so this special-case method adds nothing but a dependency. I plan to delete it from the interface and the window, drop the now-unused Core using, and have `ShellViewModel.OpenProjectAsync` call `Dialogs?.PickFile` with those two localized strings and a null initial directory. This puts the knowledge of what a project file looks like in the view model. The alternative is to keep a typed helper on the window, but that keeps the format knowledge in the view.

I still need to confirm that `PickFile` ignores a null initial directory, as `PickFolder` does with its `initialDirectory`. Any fake `IShellDialogs` in tests or elsewhere must drop `PickProjectFile`. A test should check two things. First, that `OpenProjectAsync` passes the project title and filter and opens the returned path. Second, that it does nothing when the picker returns null.